When a Temple round ends while a puzzle is still open, that unanswered puzzle should not affect the difficulty step taken for the next round. The step should come only from the puzzles the player actually answered, so that running out of time doesn't wrongly pull difficulty down.

PuzzleResultTracker follows a PuzzleController through OnStarted and OnAnswer, and ResultsToDifficultyChange turns the collected results into a difficulty step. My suspicion is that a puzzle counts as soon as it starts. If so, a last puzzle cut off by the end of the round enters the tally as an empty or zero result and dilutes the answered ones. The player didn't get that puzzle wrong; they just never reached an answer. So I don't want to score it as a failure or as zero. It should simply not be counted. The fix probably belongs where the tracker records a result, so that only an answer adds one, rather than in some later filtering pass.

The test I want starts a puzzle, answers it fully right (worth +2.5), starts a second puzzle and never answers it. ResultsToDifficultyChange should then return 2, the same as if the second puzzle had never started. That 2 from +2.5 presumably comes from however the step is rounded to a whole level. One edge case needs a look: a round where no puzzle gets an answer at all should probably give no change rather than a division by zero.